When a POP3 server ends the session on its own, for example after an idle timeout, the mail client can no longer be left cleanly. Calling Disconnect then throws. The wrapper's finalizer also calls Disconnect, and a throw there ends the whole process. Leaving a session that the server has already closed should never fail or crash the application. Nothing needs to be deleted in that case, but the failure should still be reported as a status message. A test should cover a server that drops the session right after sending a message.

Today the wrapper's Disconnect checks `_client.IsConnected`. It then walks ExtendedMailMessageCollection and calls `DeleteMessage` for every item marked to delete, clears the collection, calls `_client.Disconnect(true)` and reports "Disconnection - success". None of this is guarded. When the server has already closed the connection, `IsConnected` probably still reports true, because the underlying client only notices the dead socket when it next writes or reads. So the first DELE or the QUIT throws.

From a normal call site that throw is merely unpleasant. But the wrapper's finalizer calls Disconnect again, and an exception escaping on the finalizer thread takes the process down. The socket may also already be closed by the time the finalizer runs, which gives another way for these calls to fail.

I want to wrap the deletes and the library disconnect in one try/catch. On failure the catch reports "Disconnection error: " plus the exception message through SetMessage. I am catching Exception broadly rather than a short list of I/O or protocol exception types. On the finalizer path any type escaping is fatal, and I cannot be sure which one a half-closed session produces: an IO error, a protocol error, or an object already disposed. The alternative is probing the connection more carefully before talking to it. That still races with the server and still leaves the finalizer exposed, so I am not doing it. When the session is gone, nothing is deleted, and that matches what the server would do anyway, since deletes only take effect on QUIT. The collection is cleared after the try/catch, so it is emptied whether or not the disconnect succeeded. A second call then has no stale items to try to delete.

For the test I am turning the inline POP3 server in Pop3AccountFetchesAndDeletesOnDisconnect into a helper. It serves one session with one message and takes a flag, endAfterRetr. When the flag is set, the server answers RETR with the message, then writes "-ERR Disconnected for inactivity." and closes, as a server does on an idle timeout. The account setup becomes a small helper as well, and the existing test keeps asserting that "DELE 1" is sent.

The new test connects, which fetches the message, and waits for the server task to finish so the socket is really closed. It stops the listener and then calls Disconnect, which must not throw. After that it drops the reference and forces a collection with GC.Collect and GC.WaitForPendingFinalizers, so the finalizer's second Disconnect also runs. If that second call threw, the test host would crash instead of passing, which is the regression this test is meant to catch.